The UnitInfo class in the marketcenter namespace has redundant casts. Its typeUnits collection is already typed as a dictionary of string to UnitInfo, yet reading values back still casts them to UnitInfo. The hash code computation also casts the result of GetHashCode to int. These casts add noise and probably trigger compiler or analyzer warnings. The code should read cleanly without them, with no change in behavior.

The typeUnits field is used as an IDictionary<string, UnitInfo>. The clone loop iterates KeyValuePair<string, UnitInfo>, and the ToString builder does the same. Even so, the clone loop, GetTypeUnit and the ToString builder each cast the value to UnitInfo. This probably dates from a time when the map was non-generic. Now the value is already statically a UnitInfo, so each cast is an identity conversion. In GetHashCode, each call to code, name or type GetHashCode already returns int, so the (int) casts do nothing. I am dropping every one of them. None of them can change a result or raise an exception.

I am keeping the rest as it is. The null checks in the hash stay. The prime-31 combination stays, and so does using typeUnits.Count as the last term. The indexer lookup in GetTypeUnit still throws for a missing key, just as it does today, and I am not changing that here. The clone still calls entry.Value.Clone() for each entry, which assumes Clone returns UnitInfo. I should confirm that signature before removing the cast there, because if Clone returns object, that cast is still needed. Existing tests for clone, equality, hashing and ToString should pass unchanged. A small test that clones a UnitInfo with type units and compares hash codes would confirm the behavior is the same.